The rotation policy names used when a defender turns to face its attacker no longer say clearly what they do, and other presentation code names the same choices differently. Every call site should describe the choice in one consistent way, by whether the pawn animates and how long it waits on the rotation, so that fight sequences behave predictably.

When the defender retaliates (the branch guarded by !defenderDoesNotRetaliate), this code creates a PawnActionLookAt. It aims at firstAttackerPawn with PawnRotationType.LookAtPawn and a factor of 1.0f. If outOfAttackRange is true it uses RotationOnlyNoAnimLoop, and otherwise LookAtWithAnimLoop. These names talk about an "anim loop". Other sites talk about forcing animation or animating only the rollback. That is three vocabularies for one enum, and it is probably why the policy is being reworked into one set of members based on waiting. I map the out-of-range case to NoAnimation and the in-range case to WaitForOneCycle.

I choose WaitForOneCycle over AlwaysWaitForIdle because the other look-at site uses WaitForOneCycle for its full turn. AlwaysWaitForIdle is kept for the strike where both pawns face each other, which is a different case. The non-retaliating path stays untouched. The call sites in the other files already use the new names, and I still need to search for any stale member names. A test should check that an in-range defender waits one rotation cycle and that an out-of-range defender turns without animating.